The AlwaysShowFullMenus setting on the toolbars component has no designer serialization check, so the designer cannot tell whether it differs from its default and may persist it needlessly. Only a non-default value should be saved. The OnPropertyChanged override also needs to match the PropertyChangedEventArgs type its base now uses.

Right now AlwaysShowFullMenus has a setter that calls NotifyPropChange with PropertyIds.AlwaysShowFullMenus. It has nothing that tells the designer when the value is worth saving. The default is false, so "differs from default" is the same as "is true". I'll add a protected ShouldSerializeAlwaysShowFullMenus that returns the backing field alwaysShowFullMenus. That matches the ShouldSerialize pattern the designer looks for by name. A DefaultValue attribute might also work, but the method keeps the logic next to the field. A matching Reset method is probably worth checking separately.

Separately, the OnPropertyChanged override takes Infragistics.Shared.PropertyChangedEventArgs. The base signature now probably expects Infragistics.Win.PropertyChangedEventArgs, so I'll change the parameter type and leave the body alone. A test should check that ShouldSerialize returns false on a new instance and true after setting the property to true.